When another mod registers words for a game key only in a language that isn't selected, removing that mod's words deletes the game's own translation of that key. The game's word should stay whenever a mod's words go, whatever language they were given in.

Right now, when the shown table is rebuilt, _runtimeGiven collects every key from every group in every language, not only the selected one. A key given only for French never goes into the game's table. It still ends up in _runtimeGiven, though, so on the next rebuild the stale pass sees it missing from shown and calls gameWords.Remove on it. That throws away the game's own word for a key like game_word. The fix I want is to let _runtimeGiven hold only keys that were actually written, meaning those present in shown. I'll also update the doc comment so it no longer says "in any language".

The test for this file should put a word into the game's table through Localization's private AddWord, with "Spiel" for game_word. Then AddWords gives "other" a French-only entry for the same key, RemoveWords takes it away, and Localize("$game_word") must still return "Spiel".